The special-event helpers that spawn prefabs follow one pattern: load a GameObject, call UnityEngine.Object.Instantiate, then cast the result back with "as UnityEngine.GameObject" before using it. That cast is redundant. Many of those call sites also wrap the whole expression in parentheses just to chain GetComponent, which adds noise. The same file also has a needless (float) cast when an int is assigned to an animation speed. I want these call sites tidied so they read plainly and stop drawing redundant-cast warnings from the IDE and analyzers. Behaviour must not change: the same prefabs, parents, components and speeds.

Every spawn helper here does the same thing. It loads a prefab with Resources.Load and casts that result explicitly to UnityEngine.GameObject. It then calls UnityEngine.Object.Instantiate(prefab, parent, false) and applies "as UnityEngine.GameObject" to the return value. Where a component is needed right away, as for cover_front, cover_back, last_light, castle_morning, subtitles and the queen boat animation, the instantiate-plus-cast sits inside parentheses so GetComponent can be chained on it. The helpers include SpendLight, SlashEmeraldSword, SetDispCoverBlack, SetLastLight, SetAsmodeusBurn, CastleMorning, CastleSadEnd, SetDispCoverBlackFadein, SetMagicArea, LastQueenBoat and CreateSubtitles.

The cast is redundant because prefab is already typed as UnityEngine.GameObject when Instantiate is called. C# then picks the generic overload, Instantiate<T>(T original, Transform parent, bool worldPositionStays), and the return type is already GameObject. The "as" does nothing at runtime and the compiler can prove it. Removing it also lets the wrapping parentheses go, so GetComponent chains directly on the call.

I keep the explicit (UnityEngine.GameObject) cast on Resources.Load. The non-generic Load returns UnityEngine.Object, and that cast is what types prefab as GameObject. If I dropped it, assigning the UnityEngine.Object result to the GameObject-typed prefab would not compile. I could switch to Resources.Load<GameObject>, but that is a wider change than this cleanup needs, so I leave the load sites as they are. The one numeric change in this file is in SetDispCoverClear: speed is a float and value is an int, so int converts to float implicitly and the (float) cast can go with identical results. The Data class does the same with AudioListener.volume, dropping (float) where PlayerPrefs.GetInt and onoff are assigned. The PlayerPrefs.SetInt call there keeps its (int) cast, because float to int is narrowing and needs it.

On edge cases: if a Resources.Load path were missing, prefab would be null. The old and new code would both fail at Instantiate or the following GetComponent, so error handling does not change. The "as" never turned a failure into a null, because Instantiate<GameObject> cannot return a different type. The reused cover_front null check in SetDispCoverBlack and SetDispCoverBlackFadein stays. SetLastLight still destroys any existing last_light before spawning a new one. SetAsmodeusBurn still writes into last_light, as before. I am deliberately not changing semantics here, only syntax.

Other files follow the same pattern. The partial Event class has CreateLastAgreement and the endroll text creation, which use the unqualified Instantiate and should get the same treatment so the codebase stays consistent. Other modules may still contain similar redundant casts after Instantiate. They probably deserve a search, but nothing forces them to change together.

There are no automated tests around these event callbacks, so verification comes down to compiling cleanly and playing the affected events. The things to confirm are these. Spend-light effects spawn under layer 4 or layer 5 depending on value. The disp cover shows with sortingOrder 11000 in SetDispCoverBlack and 10000 in SetDispCoverBlackFadein. The black fadeout speed still equals value. Subtitles placed at the top for value 7 still appear at localPosition y 4. The volume toggle still stores and restores correctly. Any test should pin down that each spawned object has the expected parent and component.